The UI test opens the debug panel and the cheat-command panel one after the other, but it checks them unevenly. Only the debug panel is checked for hiding the 重登录 button while it is open. Only the cheat panel is checked for the 重登录 button coming back after 关闭. Both panels should get the same full set of checks, so a regression in either one is caught.

Right now the test clicks gui/调试, ticks the engine, and expects the JPush registration line in the render. It asserts that gui/重登录 is absent and closes with gui/关闭. Then it clicks gui/作弊命令, expects gui/完成所有引导 [button], closes again, and only at that point asserts that gui/重登录 [button] is back. So nothing checks that the cheat panel hides 重登录. Nothing checks that closing the debug panel restores it either; a later close would also pass that final assertion. The two blocks are near-copies with different gaps.

Rather than add the missing assertions to each block by hand, I'll drive both panels from a small array of pairs. Each pair holds the button to click and the text expected once the panel is open. One loop body then clicks, ticks, checks the expected text, checks that gui/重登录 is absent, closes, ticks, and checks that gui/重登录 [button] is back. Running that once per panel keeps the checks identical and makes adding a panel a one-line change. The click order and tick lengths stay the same, so the later steps such as gui/隐藏 still start from the same state. The new per-panel absence check could expose real behaviour in the cheat panel if it does not actually hide 重登录. That is exactly what the test should pin down.